Hearts and stamina pills bought in the gift shop do not survive a restart. The coins spent on them are saved, but after the game is closed and opened again the extra heart or pill is gone. Players lose what they paid for. Every heart or stamina purchase that takes coins from the bank should be saved, both the normal purchase and the one that reaches the cap. After a reopen, the starting life and starting stamina pill counts should match what the player bought.

In the gift shop purchase handling in menuButton there are two branches for hearts and two for stamina. One branch of each pair handles the purchase that reaches the cap (the heart one is gated on startingLife; the stamina one checks startingStaminaPills == 7). The other handles the purchases below the cap (startingLife < 11, startingStaminaPills < 7). Each branch subtracts the price from GuiManager.coinsInBank and saves "Gold Coins" through writeToFile. Each then raises startingLife or startingStaminaPills, but only in memory. Nothing records the new count. On the next launch the coins stay spent and the upgrade is lost.

My fix is to write one record per purchased unit through writeToFile, right after the increment, with value 1. The key uses the count that was just reached. For hearts the index is startingLife minus 3. For stamina it is startingStaminaPills minus 1. I prefer one numbered entry per unit over a single running total because the startup code probably rebuilds these counts from separate numbered entries, the same way other unlocks are kept. I still need to check the loading side in GuiManager to confirm the exact key names and that these offsets match what it reads back. If the offset is wrong, the saved state would be off by one on reload. I also need to check that no code path saves an index the loader skips.

All four branches need the write, including the ones that reach the cap. It is easy to patch only the common branch and leave the last heart or pill unsaved. The write goes after the increment, so the index reflects the new count and not the old one. Nearby there are related persistence and restart gaps that I am fixing alongside this one. The ad reward adds 500 coins but never saves "Gold Coins". On restart, the player's fartPowerLimit should be set from startingStaminaPills the same way fartPower already is.

Tests should buy a heart and a stamina pill with enough coins in the bank. They should check that startingLife and startingStaminaPills go up, then reopen and check that both values are kept. A separate check should confirm that after watching the ad, the saved "Gold Coins" value is 500. Another should confirm that after a retry, fartPowerLimit still equals the starting stamina pill count.